Asking Game.Find for a name the scene has no object for currently throws instead of simply reporting the lack. Callers, including the test-script check for contact targets, need a plain "not found" result so that a missing object can be reported and handled rather than crashing.

Find returns Player.Objects.First with a name match, so an unknown name throws. The script line parser works around that by duplicating the lookup for "contact" words with Player.Objects.All(o => o.name != name), which restates Find's matching rule in negated form. Two copies of the same rule can drift apart, and any other caller of Find has to either pre-check or accept an exception.

I'll switch Find to FirstOrDefault so it returns null for an unknown name, and have the missing-name check for "contact" call Find(name) == null. That keeps one definition of how an object is looked up by name. The button branch for tap, press and release is unchanged. Other callers of Find probably assume a non-null result and still need a look, since they now get null and may fail later instead of at the lookup. A test should run a contact line naming an absent object and confirm it is reported, not thrown.